When Sydario is installed in a folder whose path contains a space, as under Program Files, the WSL containerd runtime breaks. Calls to nerdctl, ctr and the containerd scripts fail, and volume mounts fail too. Paths with spaces should work, and the integration tests should cover this case.

The WSL runtime fixture puts the app under the temp directory in a plain "app" folder. No path it produces has a space, so the integration tests never exercise a real installed layout. A real install sits under Program Files, and the command strings for nerdctl, ctr, containerd, the start and fix scripts, the tools directory and the volume mounts all interpolate paths unquoted. The shell then splits them at the space. I'll quote each of those interpolations in the command builders: double quotes around the nerdctl path passed to --exec, single quotes inside the sh -c strings, and double quotes around the whole -v mapping.

The fixture has to reproduce the failing layout. I'll define AppDir as Dir/Program Files/Sydario and derive HelperPath and the tools tree from it, so that every tool path and script path contains a space. The test for the Postgres container should also mount a host directory named "pg data", so that the volume path converted for WSL has a space as well. The container must start and be reported running. An unquoted path anywhere would make that fail.